Rebuilding the views of a system from its stored history does not work. Reindex never actually replays anything. Once it does, the views are not emptied first, so entries already in them would be counted twice. A fresh working folder with no history directory also trips it. Separately, live dispatch does not write every verb to the site view the way replay does, so a rebuilt site view can differ from the one built live. After a reindex, every group, user, site and channel view and every hit count should match the stored history exactly once.

Reindex sets primary.Reindex to true and then calls primary.OpenRead. OpenRead refuses while Reindex is set, so the open always fails. The method then takes its early exit, posts complete and returns. Nothing is deleted, reset or replayed. The caller sees a completed reindex that did no work. The fix is to set the flag only after the history is open. Clearing it mid-run, as ReplayBlock does on failure, still cancels the rebuild between blocks, so the flag keeps that role.

Once replay really runs, two more gaps show. The first is that the root directory from RootPath(system) may not exist yet, for example on a system that has never written an index there. EnumerateFiles on a missing directory would fail, so I create the directory first. That call does nothing when the directory already exists, and it leaves the delete loop unchanged. The second gap is that the reset loop puts Last back to First, zeroes Hits and clears site peers, but leaves each view's contents alone. Replay then appends every stored entry on top of what is already there. I call View?.Remove(false) on every group, user, site and channel, including the sites and channels in the second loop further down. The null check covers objects whose view was never opened. I'm using Remove(false) because, as far as I can tell, it empties the view without deleting the underlying object. That is worth confirming against its definition.

The dispatch side matters for the same goal. Replay writes each verb to the site view. Live dispatch only did that in certain branches: Release touched the site view inside its own case, and the comment at the tail admits some verbs reach it with only one view gathered. I move the site-view Touch to the common tail, after the switch, so every verb that gets that far writes to the site. The Release case becomes empty. Branches that return early are unaffected. I still need to check that no other case already adds Touch(work.Primary, site) itself. If one does, that verb would now be written to the site view twice.

I prefer this to patching replay to skip some verbs for the site view. The stored history is the source of truth, and the simplest invariant is that live and replayed writes are the same. Putting the write in the shared tail enforces that in one place.

A test should dispatch a few group grants and wait until the site view holds all of them. It should then run store.Past.Reindex and wait for the completion callback. After that it checks that the group view, the site view and the group's Hits each equal the number dispatched, not double and not zero. That covers the open failure, the missing directory and the un-emptied views together. Since history file names are relative to the working folder, each test should run in its own fresh temporary directory.